If the user closes the splash window while auto-login is still checking the server, the flow keeps going. When the probe times out or throws, it still reports failure on a window that is already gone. Closing the splash should abandon auto-login quietly, without showing any failure message.

Right now the auto-login method adopts the token and starts App.Api.GetMeAsync. It races that call against Task.Delay(ProbeTimeoutMs), then acts on whichever finishes first. The timeout does not cancel the probe. Nothing checks whether the splash is still open. If the user dismisses it during the wait, the timeout branch or the catch block still calls Fail on the dead splash with "请手动登录". That probably shows a stray prompt or touches a closed window.

My fix is a local flag set from splash.Closed. I check it right after the WhenAny await and return early, and I also guard Fail in the catch. A cancellation token would be an alternative, but GetMeAsync takes none here, and the code already accepts that a timed-out probe keeps running and its result gets ignored, so a flag fits that. A test should close the splash before the probe resolves and assert that Fail is never reached. It should cover both the timeout path and the exception path.